The report 264 column editor cannot load or save its setup rows (dbo.RepSetupData) for a given report setup and spec through the finance reports domain service. The client needs to query those rows by report setup and spec number, and to insert and update them, so the editor can persist column layouts.

Today the finance reports domain service exposes report setups, groups and group details, with delete handled through DataContext.RepSetups, but it offers nothing for RepSetupData. So the client context has no entity set or query for it, and the column editor has no way to read or write those rows. I will add a query that filters the table by RepSetupId and SpecNum, plus insert and update methods. Update follows the usual attach-with-original pattern using ChangeSet.GetOriginal. I go through DataContext.GetTable<RepSetupData>() and not a typed property, probably because the data context declares none for this table; that needs a check. I am adding no delete operation, which the editor apparently does not need.

The generated client code must gain the RepSetupDatas entity set, GetRepSetupDatasQuery taking repSetupId and specNum, and the matching service contract operations. A test should pin the SQL that LINQ to SQL produces: it reads from [dbo].[RepSetupData], filters on both columns as parameters, and binds those parameters in order.